Tapping the discussion/forum link on an item with no lesson set crashes, or does nothing useful, because the tap handler assumes a lesson and lesson details view model are always present. The link should still open the forum. Where a lesson exists, video playback should still pause and tablets should still get the popup. Without a lesson, the forum should open as a full page.

Right now the tap handler on the discussion link unconditionally reads this.lesson.LessonContentUrl. It takes the file name with UtilityHelper.GetFilename, slices off the extension, and if checkFileFormat says it isn't a document-type format it calls PauseVideo through IOpenUrl. It then checks lessonDetailsViewModel.TabletView to choose between the ForumTabletPopup and a pushed page. The existing comment even warns that tapping before a lesson is set fails. When the view is used for an item without a lesson, the first dereference throws a null reference exception. I'd rather make the handler tolerate a missing lesson than refuse the tap or hide the link, since the forum itself (combineData) is still meaningful.

So I wrap the filename and pause logic in a null check on this.lesson, because there's nothing to pause without a lesson. I guard the tablet branch with lessonDetailsViewModel != null, so a missing view model falls through to the phone-style full page push. The comment should be updated to say this. Tests should cover a tap with a null lesson and a null view model opening the full-page forum without throwing. They should also check that a video lesson on a tablet still pauses and shows the popup. A null LessonContentUrl on a non-null lesson is probably still unguarded and is worth a look.